In the shop fashion view, the visible item entries do not update after an item's purchase state changes. ProductCur and CurLimit are set on the item, but the scrolling list keeps showing stale counts and limits until it is rebuilt. The list should reflect the new values right away.

At the end of the update routine, the view sets the item's product count and assigns CurLimit to itself to fire its setter. After that, nothing tells the list cells to redraw. onInitlizeMsgItem already exists to fill a cell given its index and realIndex, but it is probably not hooked to anything that reuses cells. So entries already on screen keep whatever they were populated with. The fix is to let a UIWrapContent drive the cells. I add a public wrap field and, during setup right after preVaule is read from scrollVaule, assign onInitlizeMsgItem as wrap.onInitializeItem. Then, once CurLimit is set, I call wrap.RefreshChildData so the visible children are re-initialized.

I prefer this to tearing down and rebuilding the grid, because it reuses the existing callback and only touches visible children. RefreshChildData is not a standard NGUI member, so I still need to confirm that our UIWrapContent defines it. The wrap reference also has to be assigned in the prefab, or setup will throw a null reference. A test should buy an item and check that the on-screen cell shows the new count and limit without scrolling.